Searching transfer documents and return documents by mnemonic code (the ZJF parameter), with no document number or product code given, finds nothing useful today. The entered mnemonic is matched directly against the product code in the detail lines, so a real mnemonic almost never hits. Users expect the mnemonic to find every document whose lines contain a product carrying that mnemonic.

In both list queries the "助记符单据定位优化" branch runs only when DJBH and spdm are empty and ZJF is set. It builds a subquery that selects DJBH from the detail table (QDDBDMX for the first, QDTHDMX for the second) where the detail's SPDM equals the escaped ZJF value, then filters the header with "DJBH in (...)". The bug is that ZJF is a mnemonic and SPDM is a product code. These are different fields, so the comparison only matches by accident.

My fix is to join each detail table to dbo.ShangPin on SPDM and filter on ShangPin.ZJF. I keep EscapeSql and the same "DJBH in" shape so nothing else in the request handling changes. Once the join exists, DJBH must be qualified with the detail-table name in the select. Otherwise it could be ambiguous if ShangPin ever has a column of that name. An exact equality on ZJF seems right here, and I won't add a LIKE prefix search, since the old code used equality too. A mnemonic shared by several products now returns documents for all of them, which is intended. A test should cover three things: a document found by the mnemonic of a product on its lines, no match when only the product code is passed as ZJF, and no filtering when DJBH or spdm is supplied.